The polygon-versus-attribute-table consistency check breaks in two ways. When a mismatched row's feature cannot be resolved, building the error record throws a null-reference exception and the whole check aborts. The "extra records in the attribute table" section can also quietly report nothing: if any polygon has an empty block number, table block numbers with no matching polygon are never flagged. The check should always finish and should list every mismatch. An error whose feature is missing should still be reported, with description and layer names but no location. Empty block numbers on the polygon side must not hide real extras.

In the first two mismatch loops, each result row produces a CheckError. It gets the BSM from the row and a description, then takes OID, old OID, location, extent key and error level from pFeature. Those values all come from member access or from helpers that receive pFeature: GetLoacation, SetErrorExtentKeyValue, ProcessErrorLevel. pFeature is probably looked up from the row's BSM before this point, so it can be null when no feature matches. Dereferencing it then throws and the rule stops partway.

I will guard both spots in both loops with a null check. The BSM, description, LayerName, RelatedLayerName and Rule are still set, and the error is still added to results. OID and old OID stay at their defaults, and locate, extent and level are skipped. I prefer this to skipping the row, because a row with no resolvable feature is itself a finding the user should see. It also matches how the third section already handles featureless errors, as its comment says: only the description and layer names are set. One thing still needs a look: how consumers of CheckError treat a default OID and an empty ErrorLocateInfo. They probably need to tolerate them, as they already must for the third section's errors.

The third section uses "b.X not in (select a.X from Table1 a)". Under SQL three-valued logic, a single NULL among the subquery's values makes NOT IN evaluate to unknown or false for every outer row. So one polygon with an empty CONST_BHPKBH value makes the query return zero rows. That explains the silent misses. The smallest fix keeps the query's shape and filters the subquery with "where a.X is not null". I considered a NOT EXISTS rewrite or a left join with an IS NULL test, but that would change more SQL against whatever engine dbHelper.DoQueryEx targets. The filter is portable and leaves DISTINCT and the outer query alone. Note that a NULL b.X in the outer table still is not reported, because NULL NOT IN (...) stays unknown. That behavior is the same before and after this change.

Tests should cover three cases. First, a mismatched row whose feature cannot be found should produce an error with BSM and description but no location, and no exception. Second, when features resolve, the errors should carry OID, location and level exactly as before. Third, the polygon layer should have at least one null block number alongside a table block number with no matching polygon. That number must be reported exactly once.